The version-parsing switch repeats the same conversion in two branches. Version strings of length 4 and length 3 are handled by identical, copy-pasted code, and this happens in two places in the file. That duplication should go, so that future edits to the conversion only need to be made once per switch, while behavior stays exactly the same.

In both switch statements that turn a version string into miVersion, the case 4 branch and the case 3 branch each parse the string with Double.Parse under CultureInfo.InvariantCulture, multiply by 100, and call ToString. Because the bodies are character-for-character identical, it is easy to change one and forget the other. C# allows stacked case labels on an empty section, so I can let case 4 fall into case 3 and keep a single body and break. A shared helper method would be another option, but it is more than this needs. Stacking the labels keeps the change local and obviously equivalent.

The same duplication appears in two switches in this file, and I'll fix both the same way. The case that strips dots with Replace stays as it is. A test should check that length-4 and length-3 inputs still produce the scaled invariant-culture value. It should also check that the output does not change under a non-invariant current culture, because ToString itself is culture-sensitive.